In the test-built Home scene, the Works and Friends menu badges get attached to the scene but their own internal fields are never set up. Their displayed count can't be read or updated, so Home tests can't check that collecting a chore shows on the Works badge. Both badges should be fully wired.

In the Home scene setup, `_badgeWorks` and `_badgeFriends` are taken straight from `Child<Badge>` under the Work and Friends menu transforms. The later `Fill(scene)` call fills the scene's own serialized fields. It probably does not reach into the components those fields point to, so each Badge keeps unset references such as its `_txtValue` Text. A Home test that collects a balloon and reads the Works badge text would then hit a null, or read nothing useful.

I'll pass each badge through `Fill` before handing it to `Set`. That way a badge is wired the same way the scene is, and I don't have to set `_txtValue` and any other badge fields by hand. This only works if `Fill` returns the object it was given, which I need to confirm. The alternative, making the scene-level fill recurse into every referenced component, would touch much more than these two badges. A test should collect a chore balloon at Home and assert that the Works badge shows "1".